Pressing Q on PC switches weapons only once; later presses do nothing, while the on-screen Switch button keeps working. Also, after a switch the camera aim offset follows where the weapon sits among the carried ones, so a weapon can get another weapon's offset. Q should cycle every press, and each weapon should keep its own offset.

Switching runs when `Input.GetKeyUp(KeyCode.Q)` or `GetButtonDown("Switch")` fires, and only while the `switchWeapon` latch is open. The latch is reopened by `Invoke("SwitchButton", 0.2f)`, which today is scheduled only on `GetButtonUp("Switch")`. So a Q press probably closes the latch and nothing ever reopens it. I add the Q key-up to that same condition, so both inputs share the 0.2 s reopen. I also fix the comment above the switch, which says only the Switch button reopens the latch.

The offset block picks its branch from `weaponIndex`, which is set from `desiredIndex`, a position among the available weapons. That position is not the weapon's identity. Instead I take `Weapons.IndexOf(tw)` and branch on that slot, so Colt always gets y = -0.2 and MG-42 gets its own values. Slot 4, the Shotgun, still leaves the previous offset unchanged. If `tw` were ever missing from `Weapons`, IndexOf returns -1, no branch matches and the offset stays as it was. The test starts a level carrying weapon 3 and presses Q. After more than 0.2 s it expects COLT with OffSetQuat.y of -0.2f. A second Q press should then bring back MG-42.